When the reader's transparent AT command fails at the transport level on the retry attempt, the demo's log either says nothing or, in one path, still prints "AT CMD success". Exceptions in the AT command handler are silently swallowed, and a failed "set save length" is logged as a normal message. Operators need these failures reported clearly, as errors, with the reason.

The AT command handlers call RWDev.TransparentCMD and then, after lengthening LenCMD, make a second attempt. Only fCmdRet == 0 is handled. In the first handler a nonzero return falls through silently, and the catch block just calls err.ToString() and discards it. In the second handler the same missing branch lets execution drop through to the unconditional "AT CMD success" log line, so a transport failure is reported as success. Both spots already carry comments admitting this. Separately, the "Set save length failed" message is written with level 0, which appears to be the level used for success messages, while the failure should use the error level, 1.

I add an else branch to each second-attempt check that logs "AT CMD failed: " with GetReturnCodeDesc(fCmdRet) at level 1. That matches how other failures in this file are already reported, so I don't need a new helper. In the second handler the branch must also return, otherwise the trailing success line still runs. That is the same early-return pattern the ERROR branch above it uses. The catch block now logs err.Message at level 1 rather than discarding it. The stale comments go. A test should make the second TransparentCMD call return nonzero and check that exactly one failure entry at level 1 is logged and no success line. It should also force an exception and check that the error is logged.